The Rectify form's point-editing code is hard to read and to maintain. The rectangle-deletion routine collects points into two lists with the one-letter names `a` and `b`, so a reader has to trace the loop to learn which list holds the kept points and which holds the removed ones. The angle helper names the dot product of two vectors `fModel`, which suggests a length. A constructor comment points to a hard-coded line number that will go stale. There is also a redundant cast in the distance calculation. The wanted outcome is code that says what it does. Behaviour must stay exactly the same.

The deletion routine walks `m_acPoints` and tests each point against the rectangle spanned by `m_pcClick` and `m_pcCur`. The test is strict: a point lies inside only if `fX > nLeft`, `fY > nTop`, `fX < nLeft + nWidth` and `fY < nTop + nHeight`. Points inside go into `b` and points outside go into `a`. Then `a` becomes the new `m_acPoints` and `b` becomes `m_acRemoved`, which replaces any earlier batch for Undo. The Chinese comments on each branch are the only hint of what the two lists mean. I want to rename them `lstKept` and `lstRemoved` so that every later use reads correctly without those comments. This touches only the declarations, the two `Add` calls, and the places where each list is copied back into an array. The strict comparisons, the order in which points are added, and the Undo semantics stay as they are. This is a pure rename, not a move to generic lists. Changing the container type would change more lines and is a separate decision.

In `Angle`, the first quantity computed is `x1 * x2 + y1 * y2`, which is a dot product, not a modulus. Calling it `fDot` makes `fCos = fDot / (fLen1 * fLen2)` read as the textbook formula. The zero-length guard and the clamp of `fCos` to 1 stay untouched.

In the nearest-point search, `Math.Abs(dx) + Math.Abs(dy)` already produces a float because `dx` and `dy` are floats. The `(float)` cast therefore does nothing, and dropping it changes nothing. The comment just above says the distance is Manhattan, and that remains true. The constructor comment says the palette must be "assigned back at 526". A line number like that breaks with every edit above it, so "below" is the better wording. I should still check that the palette assignment really does follow later in the constructor's flow.

The same kind of cleanup is going on in the caller and format-transform files: misleading BitmapData names, a redundant cast, and unused local variables. This file should match that style. No callers outside the class see these names, because all of them are locals or parameters. Since behaviour must not move, a test should pin down three things. First, a rectangle delete keeps exactly the points strictly outside the rectangle, in their original order. Second, `m_acRemoved` holds the points that were inside, and Undo restores them. Third, `Angle` still returns the same values, including for zero-length vectors.